In tournament tables the raise button no longer works as a two-step action. The first press should open the raise panel with its slider limits, and the second should send the chosen amount. Right now that second step does not happen. The table-details panel also fails to open reliably at join and at round start, and toggling it afterwards misbehaves. Both should work as they do in regular games.

The raise handler decides between "open the panel" and "send the value" by checking `raisePanel.activeInHierarchy`. Panels are now shown and hidden through PanelDisplay, which keeps the object active and scales it to 0 when hidden. So the check is always true and every press takes the "Show" branch. Showing an already shown panel is a no-op, so the raise amount is never sent. The surrounding comment also has the condition backwards. I'll test `raisePanel.transform.localScale.x == 0` instead, since that is exactly PanelDisplay's hidden state. The exact comparison is reliable because the tween snaps to 0 or 1 at the end. One edge case: while a hide tween is running the scale is not yet 0, so a press then would go to the send branch. That seems acceptable.

The table details panel is sent "Show". TableDetailsPanel's opening method is `ShowTableDetails`, which activates the object and plays "Open", so "Show" probably reaches no receiver. I'll send `ShowTableDetails` at all three call sites here and in Game's equivalent. `ShowTableDetails` also has to set `open = true`. Otherwise `ToggelPanel` would replay "Open" instead of closing. Tests should check that a second raise press sends the value, and that details show at join, game status and welcome, then close on the first toggle.